When a user imports a report file and edits it in the designer that opens right after the import, those edits are lost. Only the file as originally picked is stored in the database. The saved report should reflect the designer changes once the designer is closed.

Right now the import path reads the picked file with File.ReadAllBytes into _StiUserReportDATA.StiReportFileStream and inserts it. It then loads the same file into the report object and calls report.Design(true, this). Anything the user changes in that designer session never reaches the database, because nothing is written after Design returns. The comment above the read even describes this as intended, so it has to be reworded too. Since Design is modal here, the code after it runs once the designer closes. That is where I re-fetch the row with m_StiUserReportDA.GetByReportName(reportKey, ReportName). Then I set StiReportFileStream from report.SaveToByteArray() and call Update with its out busy flag.

I re-fetch instead of reusing _StiUserReportDATA because the inserted row probably carries identity or concurrency values that the in-memory object lacks. That still needs a look in the data-access layer. Using the name lookup assumes report names are unique per reportKey. I ignore importBusy for now, which likely matches other callers, but that is worth checking. A test should confirm that editing in the designer and then closing leaves the database bytes matching the edited report. It should also confirm that closing without changes still stores a valid report.